When the image-area retrieval wrappers call the native get-image-area routine and it fails, the wrapper still tries to read a bitmap from the returned handle. It can crash or copy garbage. Callers should instead get the error code back, with no bitmap, so they can handle the failure cleanly.

Both overloads that wrap _kRecGetImgArea, the one taking a source rectangle and the one passing IntPtr.Zero in its place, ignore retval. They go straight on to work out size from pImg.BytesPerLine times pImg.Size.cy, allocate pBitmap, and Marshal.Copy from hPage. If the native call fails, hPage may be IntPtr.Zero and pImg may be unfilled. The copy then either throws on a null source or reads from a bad pointer. The error code is never returned to the caller.

Right after the call, I'll check whether the RECERR cast to int is negative, or whether hPage is zero. If so, I set pBitmap to null and return retval before any sizing or copying. Checking hPage as well covers a non-negative status that still gives no buffer. Both overloads need the same guard. The freeing that follows the copy is skipped, which is fine because there is no handle to free. A test should make the native call fail and check that the error comes back with a null bitmap and no exception.